The lamp control in ControlsLib still gets its scratch bitmaps (the two circle buffers and the region bitmap) through `DataStore.GlobalFunctions`. That no longer matches where ControlsLib keeps its shared helpers, so the library does not line up with the rest of its code. The lamp should use the same shared buffers as the other ControlsLib controls, and it should keep drawing round lamps with clean corners exactly as it does today.

Right now `Draw` reads `BufBmp1` and `BufBmp2` into `CircleBmp1`/`CircleBmp2`, and builds `gTmpRgn` from `RgnBmp`. All three come through the fully qualified `DataStore.GlobalFunctions`. When `Circle` is set, it copies `RgnBmp` into `gCircle1` over `CtrlRect` and then performs the two colour-keyed copies. The shared helpers, such as the main form the tests set through `ControlsLib.GlobalFunctions.m_MainForm`, are probably meant to live in ControlsLib's own `GlobalFunctions` now, so the explicit `DataStore.` prefix points at the wrong class. Writing the name unqualified works well inside `namespace ControlsLib`, because lookup finds the ControlsLib class first. It also avoids the `DataStore.` prefix, which is awkward here since `DataStore` is both a namespace and a class name (`DataStore.DataStore`). Writing `ControlsLib.GlobalFunctions` out in full would also work, but the plain name reads like the rest of the library.

Only the owner of the buffers changes. The drawing logic stays as it is: the rectangle one pixel smaller than `CtrlRect`, the near-black key colour that must differ from `CircleColor`, and the BlueColor keying. I still need to check where `BufBmp1`, `BufBmp2` and `RgnBmp` get allocated, so they are not null when the lamp first draws. I also need to search the other ControlsLib files for any remaining `DataStore.GlobalFunctions` uses. A test should draw a round lamp onto a bitmap and check two things: the corners keep the background, and the inside of the ellipse shows the lamp colour.